The composite wrappers in the MekormaEnhancedEPaymentsDictionary namespace cast `_CompositeField` to `FieldWithEvents<Composite>`, `Field<Composite>` or `FieldReadWrite<Composite>` in front of nearly every member call. The casts are repetitive and hide the real type of the field. A bad cast only fails at runtime, and only when that one member is used. The wanted outcome is wrappers that call focus, validation, the enter/leave/validate/change events, enable/disable/show/hide/lock/unlock and value lookups directly on the field. Behaviour for existing callers must stay exactly the same.

Right now each wrapper holds `_CompositeField`, and every member that passes through to it casts first. `Focus`, `RunValidate` and `ForceValidate(force)` cast to `FieldWithEvents<Composite>`. So do the add and remove accessors of `EnterBeforeOriginal`, `EnterAfterOriginal`, `LeaveBeforeOriginal`, `LeaveAfterOriginal`, `ValidateBeforeOriginal`, `ValidateAfterOriginal` and `Change`. In `MeepSetpCompanyStatusComposite`, the show, hide, enable, disable, lock and unlock calls cast to `Field<Composite>`. The per-member properties there, such as `Index` and `IsAddingNew`, cast to `FieldReadWrite<Composite>` before indexing `Value` by name.

These casts make the member type of `_CompositeField` tell the reader nothing. They also push type checking to runtime. If `_CompositeField` ever held a plain field without events, the cast would throw an invalid cast exception. That would happen only when someone calls `Focus` or subscribes to `Change`, not when the wrapper is built. I would rather the compiler reject a mismatch.

My plan is to call the members directly on `_CompositeField`: `_CompositeField.Focus()`, `_CompositeField.Change += value`, `_CompositeField.Enable()`, `_CompositeField.Value["Index"]`. This compiles only if the declared type of `_CompositeField` exposes all of those members, so its declaration probably has to change to a type that carries them. I still need to confirm how it is declared in each wrapper and base class. For `MeepSetpCompanyStatusComposite`, the readonly base class likely holds the field, so the type change may belong there.

I could keep the casts and just add a typed helper property, but that adds a second name for the same object and leaves the runtime check in place. I could also add overloads per field type, which is more code for no gain. The direct call is the smallest form and keeps the wrappers uniform.

The edge cases come from construction. Wherever the wrappers get `_CompositeField` must now supply the stronger type. Any constructor or factory that passes a weaker type will stop compiling, and that is the point. Those call sites need a look. The inner casts stay untouched, for example `(FieldReadWrite<short>)` and `(FieldReadWrite<bool>)` on the indexed value, because the indexer still returns a general field. In `Index` and `IsAddingNew`, when the wrapper builds a `FieldReadWrite` from `_CompositeStruct` instead of returning the indexed value, that path does not touch the field and keeps working as before. Event add and remove must still target the same underlying object so that unsubscribing works. Since it is the same reference, it does.

The same pattern runs through several wrapper files, probably one per composite in the dictionary. Every one needs the same edit, and any file missed will keep the casts but still compile. A text search for the cast patterns should find the rest.

A test should build a wrapper over a real or fake field with events and check a few things. Calling `Focus`, `RunValidate` and `ForceValidate(true)` should reach the field. Subscribing to and then removing a `Change` handler should register and unregister it on the field. `Enable`, `Hide` and `Lock` should act on the same instance. Reading `Index` through the field-backed path should return the indexed member, and the struct-backed path should still sync through its `ValueSynchronizer`. Building a wrapper with the wrong field type should fail at compile time rather than at the first call.